The test project repeats the same small XPath helper in several places: pick the nodes an XPath selects from an XmlDocument and collect their inner texts as a string array. The settings tests have a private `Texts`, the corpus tests have a private `Shown`, the recycle bin tests have `Uids`, and other tests spell the whole LINQ chain inline or in a lambda. These copies can drift apart, and each file carries its own `using` lines for them. There should be a single helper that every test uses, and the duplicated code should be gone.

In the settings tests, a private static `Texts(XmlDocument d, string path)` runs `SelectNodes(path)`, casts the result to `XmlNode`, maps each node to `InnerText` and returns an array. The round-trip tests for Bayesian, threading, RBL, FirstAlert and blocked-encoding knobs use it to compare lists such as `RBLknobs/RBLservices/Service` against expected arrays. The same chain appears almost word for word elsewhere. The corpus tests have a private `Shown` over `RECYCLEBIN/EMAIL/UID`. The recycle bin tests have `Uids`. The address-list helper and a paging test each spell it inline. An exclusion-list assertion does it directly. It is one idea written in seven places.

I am putting one public static `Nodes.Texts(XmlNode doc, string path)` in the shared fixture file next to the other test infrastructure. I type the parameter as `XmlNode` and not `XmlDocument` so that callers holding either can use it. It returns `string[]`, which matches what the existing call sites compare with `Assert.Equal`. Some of the inline call sites returned a lazy `IEnumerable` without `ToArray`. xUnit compares sequences element by element either way, so giving them an array changes nothing in what they assert.

I could keep a per-class wrapper in each file that forwards to the shared helper, but that only moves the duplication around. In the settings tests I call `Nodes.Texts` directly and delete the private `Texts`. That also lets the file drop `using System.Linq`, because nothing else there uses LINQ. `System.Xml` stays, since `Doc` and the `XmlDocument` locals still need it.

For the recycle bin I keep `Uids` as a one-liner over the shared helper, because several assertions still pass it documents from the date-range and paged `GetRecycleBin` overloads. I also make `Shown(api, filter, account)` a public static on the recycle bin tests, so the corpus tests can call `RecycleBinTests.Shown` and stop keeping their own copy. The corpus file then no longer needs `System.Xml`, though it keeps `System.Linq`. On the address list class, `All()` becomes `Listed(0, 0, "")`, and the new `Listed(page, size, pattern)` replaces the local `addresses` lambda in the paging test. The exclusion-list test switches over as well and drops its `System.Xml` import. I still need to check the remaining files for other copies of the pattern and for `using` lines that become dead.

I have to be careful about behaviour. The helper has to return texts in document order, as `SelectNodes` already does, because the paging and filter assertions depend on order. The paths passed in must stay exactly the same, for example `BayesKnobs/VALUE` and `EncodingKnobs/BlockedTypes/BlockedType`. The arguments to `GetRecycleBin` must not change either. In particular, the not-spam check still passes the uppercase `"RBSHOW"` account, so the case-insensitive lookup stays covered. Paged calls such as `GetRecycleBin(1, 2, ...)` keep going through `Uids`, not through `Shown`, which always asks for page 0 with size 0.

No new test is needed, because this is a pure refactor of test code. What confirms it is that every existing assertion still compiles and passes with the same expected arrays. The settings round-trips should still produce the same lists after get, set and get again. The corpus tests should still see `s1, s2` as spam and `g1` as not spam for `acorp` through the shared `Shown`. The address paging should still return the same slices for the empty, `*`, `B` and `b` patterns.